Ticking a feature in the estate search, such as store, parking, elevator, balcony, yard or independent entrance, hides every listing not marked with it. Users want these ticks to stop narrowing the search, so that results depend only on the other criteria.

Right now the search query adds one condition for each feature flag that is true: estate_has_store, estate_has_parking, estate_is_deadendroad, estate_has_elevator, estate_is_independent, estate_has_balcony, estate_has_yard and estate_has_independent_entrance. Each one becomes a Where on the matching column with the value true. An unticked flag adds nothing. So a single tick already removes every listing whose column is not true. Switching to "any of the ticked features" would still let the ticks narrow the results, which is not what is asked. I drop the eight conditions entirely. The estate_tel_id filter and the creation-date filter, which applies only when date_start and date_end are both set, stay as they are.

The flag properties are probably still bound to checkboxes in the search form. I need to check whether anything else reads them, and whether the form should hide or relabel them so users are not misled. A test should run the same search with all features ticked and with none ticked and get identical results. It should also confirm that the phone filter and the two-date range still narrow results, and that a single date is still ignored.